The test suite is growing redundant and brittle. Several facts are checked in more than one place, or through hand-built scaffolding. One example is the user-token claim reading, which is asserted both here and in the token validity test. Consolidate so each behaviour is pinned once, in its natural home, and the suite stays easier to maintain.

This file has its own fact, UserToken_reads_the_claims_of_a_token_reply. It builds a base64url-encoded claims segment, wraps it in a {"JWT":"h.<claims>.s"} reply, and asserts that Id, Role and HasPVUser come back as u7, user and true. It also asserts that a JWT with no dots yields null. The token validity test in another file is being reshaped to take the same JSON reply form. It will assert the same claims tuple together with IsValid, and it gains the same null check for "nodot". Once that is in place, this fact only duplicates coverage, so I'm deleting it.

I'll fold it into the validity test rather than keep both, so the reply format is spelled out once. The edge cases this fact covered still have to survive the move: base64url substitution of '+' and '/', stripped padding, and the malformed no-dot JWT. The remaining lives assertions in this file stay as they are. I should probably check whether Convert or System.Text usings here are still needed by other tests.